The HUD tests and the world tests each carry their own copy of the code that finds a free loopback UDP port for a hosted game. The HUD tests also repeat the device log-in helper that the menu tests already have. These copies can drift apart and make the fixtures harder to keep in step. Each of these helpers should live in one place and be reused, while the tests behave exactly as they do now.

Today HudTests.HostGame and WorldTests.Server both open a UDP socket, bind it to IPAddress.Loopback on port 0, read the port the system assigned and close the socket before starting the game on that port. The code is the same in both places and is the only reason either file imports System.Net and System.Net.Sockets. HudTests.LogIn is also a line-for-line copy of the private MenusTests.LogIn. It sets the BackendDeviceId pref, resets SocialUser.localUser, calls DeviceLogIn, asserts loggedIn and returns playerId.

I will route both port lookups through a single NetworkingTests.FreePort. I still need to confirm that it returns a port found the same way, because both the host and server configurations rely on it. Once the port code is gone, both files can drop the two networking imports. For log-in, I will make MenusTests.LogIn internal and keep HudTests.LogIn as a one-line forwarder, so its existing callers don't change. This keeps MenusTests as the owner, and I avoid adding yet another shared helper class. No new test is needed. The existing HUD and world tests must still host their games and log in the same way, which shows the shared helpers behave like the old copies.